Panel IDs are passed around as bare integers such as 1000, 1004, 1008 and 1017 in CUIManager's checks and calls. The same kind of literal also appears in the scene loader, the Escape handling and the newbie-guide preloading. Nobody reading the code can tell which panel a number means, and a typo goes unnoticed. Every panel reference should name the panel it means, with no change in behaviour.

CUIManager compares or passes raw panel IDs in several places. One switch returns false for 1017. ResetHudRecoverScenePanel force-shows recovery for 1000. A switch skips CheckAndShowNewbieGuideWidget for 1004 and 1008, and EnsureHUDPanelShow checks whether 1000 is visible. From the surrounding calls, 1000 is the main HUD panel, 1004 the newbie guide, 1008 the loading panel and 1017 the common confirm panel. The problem is readability and how easy it is to get wrong, not a runtime bug. I replace each literal with a named constant in CUIIDDefine. That keeps the values as compile-time constants, so they still work as switch case labels. An enum would need casts at every int-taking call such as IsUIPanelVisiableByID and PreLoadUIPanelToScene, which is why I use constants instead.

The same literals show up elsewhere, so those places change together. CSceneManager preloads 1000, 1004 and 1016 (create role). CGameApp opens 1006 (exit game) on Escape. CLoadingModelLoadManager tracks 1004 through nLoadID. The main risk is a constant whose value differs from the literal it replaces, which would quietly break a case label or a visibility check. Each constant in CUIIDDefine needs checking against the old number. A small test could assert that every constant equals its former literal, for example that the main HUD ID is 1000 and the confirm panel ID is 1017. Leftover comments still quote numbers like 1004 and 1006. They stay accurate, but they are probably worth updating to the panel names.